Connecting to a database always goes through the Firebird factory, whatever kind of settings are passed. Settings that come from a module for a different server, such as SQL Server, therefore cannot connect. They should connect through the factory that module provides, and Firebird settings should keep working as they do now.

The connect method checks connectionSettings for null and then always asks the container for LegacyDatabaseFactory. It never looks at the settings type, so the SQL Server settings a module's tab now hands back in the connect dialog would be sent to Firebird. The module factories are already exported as IConnectionFactory with IConnectionFactoryMetadata, and the provider now looks them up by ProviderName. Here I have the settings object rather than a name, so I match on Metadata.ConnectionSettings against connectionSettings.GetType().

I use an exact type comparison. A subclass of a module's settings type would therefore fall through to Firebird. When no export matches, I keep LegacyDatabaseFactory, so the program's own settings behave as before. FirstOrDefault takes the first match if two modules claim one type. I should confirm FirstOrDefault has its Linq using. A test should check that module settings get the module's factory and that Firebird settings still get LegacyDatabaseFactory.